File size limits are written out as literal numbers in several places: 10 MiB for bank files and CSV imports, 20 MiB for documents and e-invoices, and 25 files per receipt batch. Each limit should be defined once and reused, so the checks cannot drift apart.

Today LocalBankFiles rejects a bank file whose length is below 1 or above 10 * 1024 * 1024, written inline. FlexibleBankCsv makes the same check with 10_485_760, and the document and e-invoice paths spell out 20 MiB in their own ways. If someone changes one of these limits, the others silently stop matching. I want the bank path to use LocalBankParser.MaximumBytes, so the file reader and the CSV wrapper share one number. That value probably should equal 10,485,760 so the existing German message and the comment about the checked int cast stay true. I'll confirm it when I define it.

The lower bound of 1, the checked cast and the re-check of length after reading all stay as they are. Only the constant behind the upper bound changes. A test should pin the boundary: exactly MaximumBytes is accepted, MaximumBytes + 1 is rejected, and an empty file is rejected. The document and batch limits get the same treatment in their own files.